When a text vote names a venue and race number, and today's race there is still open while tomorrow's card has the same race, the vote should go to today's race. It must not go to tomorrow's. Otherwise a bettor's ticket lands on the wrong day's race.

In ParseVote, a text vote identifies its race by only the venue and the race number. "12R" therefore matches more than one day once tomorrow's races are loaded. The resolver probably goes by the loaded days without asking whether today's race of that number has closed, so it picks tomorrow's. The fix should prefer the earliest race whose deadline has not passed. It should fall back to a later day only when today's race is closed or missing, rather than hard-coding today's date. The edge case is a deadline just before midnight, so any "still open" check must compare full times, not dates.

The test takes tomorrow's race 12 and adds a matching race at that venue with a deadline one second before tomorrow begins. It expects a return of -1, probably meaning no error position, and one vote whose race is that same instance. Because the race goes into the shared race table, the test helpers need a way to take it out again, so a Remove helper and a finally block keep other tests unaffected.